Every time the update-order window is resized, it creates a new rounded-corner GDI region and never releases it. Over a long session of resizing, the process's GDI handle count keeps growing. Resizing should keep the window's rounded corners without leaking a handle each time.

Right now UpdateOrder_Resize passes the result of CreateRoundRectRgn straight into Region.FromHrgn and assigns the result to Region. Region.FromHrgn copies the native region into a managed Region and does not take ownership of the handle it is given. That means the HRGN from CreateRoundRectRgn is never freed, and every resize leaks one GDI object. I will keep the handle in a local variable, build the Region from it, and then release it with DeleteObject. For that I need a Gdi32 DeleteObject P/Invoke next to the existing CreateRoundRectRgn import.

One alternative is SetWindowRgn, which hands ownership of the handle to the window. Switching to it would change how the Region property is handled, though, so I'll stay with Region.FromHrgn and free the handle explicitly. The other rounded forms build their region in the same leaky way, so they need the same fix. The doc comment on CreateRoundRectRgn should also be corrected, because it currently implies that FromHrgn takes ownership of the handle. The function can return IntPtr.Zero on failure, and Region.FromHrgn(IntPtr.Zero) probably throws; that behaviour stays as it is. A test should resize the form many times and assert that the process's GDI object count stays roughly flat.